Renaming a boring leaves its report XML under the old name, so 日報編集 loses the header values, and nothing checks that エクセル日報作成 works right after ボーリング名追加. I want tests for both jobs. The ExcelMake staging that the existing Excel report test does inline should be usable by those new tests too.

MakesOutFileAndWorkbookForTheDay does all its own staging inline. It copies 標準書式.xls from the exe's Data folder into FrmMain.DataPath. It also copies 標準書式.set and ExcelMake.exe next to Application.StartupPath, but only when they are missing there, because FrmSelectFormat looks for them in that place. It then sets MONO_PATH and deletes only the files it placed, in a Finally block. A new MainJobTests case that clicks BtnCreateExcel and BtnMakeExcel needs exactly this setup. Copying the block again would mean two cleanup paths to keep in step.

So I'm moving it into the Editors module as WithExcelMake, which takes an Action and runs it inside the Try, with the same Finally cleanup. Because the Finally stays inside the helper, callers can't forget it. The existing test then wraps its body, assertions included, in a lambda, and its checks stay the same. Only the files the helper placed get deleted, so an ExcelMake.exe that was already present survives. The template copy into DataPath is not undone. File.Copy would throw if that template already existed, which probably relies on each test getting fresh folders, and that is worth a look.